Output rows are sorted by tag, so a row number is no longer the index of the pipe or junction it shows. Code that starts from a clicked or listed row needs a plain way to find which pipe or junction that row displays, so that it acts on the right object.

SortOutputByTag already fills PipeOutputOrder and the matching JctOutputOrder, both 1-based, with the index of the object shown in each output row. Callers that hold a row number probably still index the pipe and junction arrays with that row directly. That is only right when the sort leaves the order unchanged. I want one named lookup for each kind, PipeIndexFromRow and JctIndexFromRow, so the mapping lives next to the arrays. Callers then should not read the arrays or carry the 1-based rule themselves. The module is partial, so I add the lookups next to the declarations.

The lookups do no bounds checking. A row of 0 returns whatever is in slot 0. A row past the array's upper bound throws, just as indexing the array directly would. The callers that use the row as an index still need a look, to switch them over. A test should sort a model whose tags are out of index order and check that each row maps to the expected pipe and junction index.